The deleteWhereUUIDAndProcedencia methods across the repositories catch and log only timeout and SQL exceptions. Any other exception escapes to the caller. I want every failure logged and reported as false, so callers get one consistent result, matching deleteWhereProcedencia.

In this repository's delete by UUID and Procedencia, the try block opens the connection, starts a transaction, runs SQL_DELETE_WHERE_PROCEDENCIA_AND_UUID through connection.Execute, and commits. The catches cover a timeout and SqlException, and each writes to Common.Loggin.LoggerService. Anything else, such as a failure from the provider or from Dapper's parameter mapping, passes through the finally and reaches the caller. The comment inside the transaction says this outright. The sibling deleteWhereProcedencia already logs errors beyond timeout and SQL errors and returns false, so the two paths behave differently.

I'll add a general Exception catch after the SqlException catch, logging through Messages.EXCEPTION with OPERACION_ACTUAL. It has to come last, or the compiler rejects the specific catches as unreachable. I'll fix the comment too. A rollback is probably not needed, because disposing an uncommitted transaction discards it. The same edit goes into the matching method in the other repositories, along with their comments, each keeping its own TipoLog argument where one is passed. A test should throw a non-SQL exception from Execute and check that the method returns false and logs exactly once.